In the grid cell-formatting code for the "DibujoImagen" column, the local variable that holds which path column to read has a garbled, misleading name (rutaDalColumename). It should read clearly in Spanish, like the rest of the code, so the icon-path logic is easier to maintain.

When a cell in the "DibujoImagen" column is handled, the code picks a source column name. It uses "RutaIcono" if the column is wider than 50 px and "RutaIconoChico" otherwise. It then reads the image path from that column for the current row. The variable holding that choice is called rutaDalColumename, an unclear mix of Spanish and misspelled English. It hides the fact that the variable simply names the route column. I'm renaming it to columnaRuta, which says exactly what it holds and matches the Spanish naming used around it.

This is a pure rename of a method-local variable. The width threshold, both column names, the empty-path check and the scaling comment all stay as they are, so no behaviour changes. Nothing outside the method can refer to it. The same tidy-up goes elsewhere in Once.LogicaGlobal, where an int misleadingly named strID becomes idSujeto. A test only needs to confirm that the wide and narrow icon paths still resolve as before.